The rebirth store test that buys the function pack until Room Exchange and Auto Power are owned no longer fits the rebalanced game data. The setup needs updating so the test still reaches both unlocks and checks that the Room Exchange card appears at the dungeon.

Right now TheFunctionPackSellsRoomExchangeAndItsCardShowsAtTheDungeon sets GC.nUserRebirthLv to 30. It opens the rebirth store and runs the select, buy and OK sequence for eFunctionPack three times. Then it asserts that GC.CheckBuyRebirthStoreItem reports both eRoomExchange and eAutoPower as bought. This round of balance changes also touches relic values, relic descriptions and fallen heroes counting as monsters. The function pack data has probably moved too, so Room Exchange and Auto Power now seem to sit behind more purchases or a higher rebirth level, and three buys at level 30 no longer get there.

I could weaken the assertion to whatever three buys now grant. That would lose the point of the test, which is that the Room Exchange card then shows in the dungeon. So I am raising the rebirth level to 50 and the loop to five purchases. I still need to check the store data to confirm that five buys at level 50 unlock both items. I also need to check what the buy flow does if the pack runs out of tiers before the last pass, because the extra OK tap could then hit a different popup. The test should keep asserting both unlocks and the dungeon card.